The live display wrapper in the frame-grabbing interop layer does not line up with the native live display API it calls. Each managed method (InitializeDisplayBuffer, ReleaseDisplayBuffer, EnableDisplay, DisableDisplay, GetDisplayName, and the DrawPoint, DrawLine, DrawCircle, DrawRectangle and DrawArrow methods) goes through a native entry point whose name describes a different operation, such as moving, resizing, showing or cropping the window. Nobody can check from the code that drawing a point really draws a point. Each managed method should reach the native operation that matches its name and documentation, and the public managed API should stay as it is.

Right now every method on this wrapper forwards `this.dispwin` to a static on `Module1`, and the names on each side do not match. DrawPoint calls MoveLiveDisplayWindow with x and y. DrawLine calls ResizeLiveDisplayWindow with four coordinates. DrawCircle and DrawRectangle call SetLiveDisplayRegion and SetLiveDisplayViewport with a `Window2D*`, and DrawArrow calls SetLiveDisplayCrop. InitializeDisplayBuffer and ReleaseDisplayBuffer call Show and Hide. EnableDisplay and DisableDisplay call Refresh and Clear. GetDisplayName calls a "Title" getter. The constructor attaches through AttachLiveDisplayController, even though that call is what creates the window.

Going by the XML docs and the parameters, the managed names are the intended meaning. A "move window" export that takes a pixel to draw, or a "resize" export that takes two line endpoints, does not describe anything the wrapper wants. So the native boundary is what needs to change, so that each export says what it does. I still need to check the native side to confirm each export really performs the drawing or buffer operation the managed method documents, and is not a window operation. If one turns out to do what its old name says, this is a behaviour bug and not just a naming problem.

I could leave the native names alone and only add comments on the managed side explaining the real meaning. That keeps the confusion at the place anyone reading the native code would trip over it. Renaming the managed methods to match the native names would break callers and would describe the wrong behaviour. So I bind each managed method to a native entry named for its purpose: ConstructLiveDisplayWindow, GetLiveDisplayName, Initialize/ReleaseLiveDisplayBuffer, Enable/DisableLiveDisplay, and DrawLiveDisplayPoint, Line, Circle, Rectangle and Arrow. The managed signatures, argument order and casts stay exactly as they are.

A few things must not shift along the way. In the constructor, the new window pointer is still assigned only after the native call returns, so the existing rule still holds: the raw memory block is freed only if construction threw. GetDisplayName still copies a null-terminated `char*` into a managed string, so whatever the renamed getter returns must keep that contract and must not hand back a buffer the caller is expected to free. DrawCircle and DrawRectangle keep casting `GetInternalWindow2D()` to `Ellalin.Metrology.Analysis.Core.Window2D*`, and the native parameter types need to match that. DrawArrow keeps passing x1, y1, x2, y2 in that order; I should check which end the native code treats as the arrow tip, since the parameter docs read a little oddly.

Other pieces have to move at the same time. The native declarations and definitions, and whatever produces `Module1`, need the same renames, or this won't link. Any other managed or native callers of the old entry points, and any export or module-definition lists, need a search, so that nothing still binds to a name that is gone or that means something different now.

For tests, I want each managed method to reach its matching native operation. Drawing a point or line must change pixels in the display buffer and leave the window's position and size alone. Circle and rectangle must respect the Window2D spatial parameters. InitializeDisplayBuffer and ReleaseDisplayBuffer must allocate and free the buffer, with no visible show or hide side effect. Enable and disable must toggle live updates. GetDisplayName must return the expected string. One constructor test should force the native construction to fail and check that the memory block is released exactly once.